LevelManager is hard to read because several names say nothing about what they hold. The private flag behind `isGamePaused()` and `PauseInGame()` is called `trigger`, though it records whether the game is paused. The disconnect popup builds its attributes in `properties1` and a `Popupdefinition`, with odd numbering and casing. A one-use `uMgr` local only fetches the selected profile. I want names that state their meaning, so the pause logic and popup setup can be read and changed with confidence. Behaviour must stay exactly the same: pausing, time scale, game-finish handling and the popup's content.

Today LevelManager keeps a private bool `trigger`. `PauseInGame()` flips it. When it becomes true, the method saves `Time.timeScale` into `pauseTimeScale` and sets the time scale to zero. `isGamePaused()` returns it, and the game-finish path assigns it to `mpGenerator.TriggerTimer`. The start-up code stores `Manager.UserProfileManager` in a local `uMgr` only so it can call `GetSelectedProfile()`. The disconnect handler fills a Hashtable named `properties1` with Title, Message, OKButtonLabel, CloseButtonVisible, CancelButtonVisible and PopupIcon. It then wraps that table in a `Definition` called `Popupdefinition` and passes it to `ShowPopup` with `PressQuitMessage`.

None of this is wrong at run time. The problem is that the names hide intent. `trigger` reads like an event, not a pause state. `properties1` suggests a sibling that doesn't exist. `Popupdefinition` breaks the usual local casing. The other files in this cleanup follow the same pattern, with names like `popupAttrs` and `popupKey` in the lobby popup code, so I'll match that vocabulary.

I'll rename `trigger` to `isPaused` and keep every read and write in the same place. That includes the `mpGenerator.TriggerTimer` assignment, which keeps receiving the same value it does now. I won't touch that assignment's semantics in a naming pass. I'm also not renaming `isGamePaused()` itself, even though its casing is unusual. It's public, callers elsewhere probably depend on it, and changing it would widen the change beyond this file. I'll inline `uMgr` into a single `Manager.UserProfileManager.GetSelectedProfile()` call. Before deleting the local, I still need to check that nothing later in that method refers to it. The popup locals become `popupAttrs` and `popupDefinition`, and every key and value stays the same. The attribute strings themselves ("False", "caution_title" and the rest) stay untouched, because the popup system may match them literally.

Since the field and locals are private, the compiler will catch any reference I miss. Reflection, or a PlayMaker FSM that reads fields by name, could still refer to `trigger`, so that needs a quick search. For verification, a test should confirm three things. First, two calls to `PauseInGame()` leave `isGamePaused()` false and restore the original `Time.timeScale`. Second, a single call zeroes the time scale and reports paused. Third, the disconnect popup still receives the same six attributes, with the message chosen by whether `disconnectedPlayer` equals `DisconnectState.Player`.